The health and experience sliders each hard-code a 0.15-second tween duration in several scripts, and the enemy kill reward is a bare 10. I want these tuning values defined once, so the bar animation speed and XP-per-kill can be adjusted in one place and stay consistent across scripts.

In PlayerHealth, every call to healthSlider.DOValue passes a literal 0.15f. That happens in the level-based setup, in the heal path and in the damage path. The same literal appears in PlayerTutHealth, EnemyHealth, EnemyTutHealth and in the experience slider of PlayerExperience. EnemyHealth also adds a literal 10 to ExperienceCurrent on a kill. If someone retunes one copy, the bars animate at different speeds. I'll point all of these at a shared static class, GameConstants, with animDuration and experience fields. I prefer that over a serialized field on each component, because one field per component would spread the value across prefabs again.

The behaviour stays the same as long as animDuration is 0.15f and experience is 10, so I need to check those values when I define GameConstants. The existing quirks, such as the death branch firing again on repeated hits, stay as they are. No tween calls change except their duration argument. The only useful test is that the tween duration and the kill XP read from GameConstants.